Listing and converting prescription data for a unit (사업자) finds nothing. The unit combo shows entries like "1 사업자", and the program should read that unit's own database (for example jinryo1, or mis3 for a Hanbang unit) in both the list and the conversion.

Both JinryoDataSelect and Conv take the unit code as Strings.Left(cmbSaup.Text, 2). For a one-digit unit that leaves a trailing space, so the code is "1 " and not "1". The range check still passes, because Conversion.Val ignores the space and returns a value from 1 to 4. The problem comes later. In Conv the code is appended to WSREC.JinryoDir or WSREC.MisDir (chosen by Hanbang) to form the database name, and the space goes with it. Rows in jinryo1 or mis3 are probably never found. JinryoDataSelect most likely builds its name the same way, but I still need to confirm that.

I will trim the two characters rather than take only one. That keeps the code a string and would still hold if a unit code ever had two digits. Rebuilding it from Val would also work, but it would add a number-to-string step. The 1–4 check itself does not change. Tests should list unit 1 from jinryo1 and unit 3, set up as Hanbang, from mis3.